The scroll handler that places the left and right area dots on the analytics graph is hard to follow. Its local variables have cryptic names: a list of x coordinates is called X, and the area's pixel edges are a0 and a1. Anyone reading the logic that finds the data point nearest to each edge has to work out what these hold. I want those locals to have descriptive names, and the nearby comment to match, so the edge-matching code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the method returns early when sourceList is empty. Otherwise it projects every point's CoordinateX into a list named X. It then takes e.ScrollX and computes the visible area's left and right edges in bitmap pixels as a0 = scroll + _leftMarginArea and a1 = a0 + _areaWidth. For each edge it rounds with getNearestWholeMultiple and looks for an exact CoordinateX match. If there is none, it falls back to X.BinarySearch, where Math.Abs(result) - 1 gives the insertion index, and it bounds-checks that index against sourceList.Count before using it. The logic itself is fine. The problem is that X, a0 and a1 say nothing about what they hold, and the single-letter X looks like a type or a coordinate rather than a list.

I'll rename X to xCoordinates, a0 to areaLeft and a1 to areaRight. The existing comment already describes them as "the area's left and right edges", so these names match the intent. I considered renaming roundedX0 and roundedX1 too, but they already read as "rounded value of an edge". I also considered the misspelled indexOfClosehestItem. I'm leaving both alone to keep the change tight. The comment explaining the BinarySearch trick mentions X being sorted ascending, so I'll update it to say xCoordinates. Otherwise the comment would point to a name that no longer exists.

Every use sits inside this method: the two BinarySearch calls and the two getNearestWholeMultiple calls. These are locals, so nothing outside the method can refer to them and no other file needs touching. I just need to make sure I catch every occurrence, including the left-edge block further down that reuses X.

No behaviour changes, so no new test is strictly needed. If tests exist, they should still pin down the edge cases this code depends on: an empty list returns early, an edge that exactly matches a point, an edge that falls between points, and an edge past the last point, where the insertion index equals Count and the point stays null.